The entity sync implementation no longer builds against the current Entity Framework Core and our own helper extensions. Collection navigations are no longer found, and the key-remapping checks on related rows no longer compile. It needs to build again and behave exactly as before when syncing.

In this file, two pieces of code call APIs whose signatures have changed. First, the loop that clears collection navigations on each row filters with `n => n.IsCollection()`. In the EF Core version we now target, `IsCollection` on `INavigation` is a property, not a method, so the filter has to read it as a property. Second, the remapping step passes a single key value to `HasPropertyValues` and `SetPropertyValues` through `values: y` and `values: x`. Those helpers now probably take an array of values, one per property, which fits composite keys. So I wrap each scalar in a one-element `object[]`. That keeps the current single-key meaning and avoids reshaping the caller around tuples.

One edge case needs attention. If `properties` ever holds more than one key column, a one-element array will not line up with it. I still need to check how the helper handles a length mismatch. The sibling implementation has the same two call patterns and needs the same fix, along with its namespace import and the now non-nullable `LastChangeDate`. A test should cover two things. It should check that rows holding the new key are rewritten to the old key only when they match. It should also check that collection navigations come back null before rows are sent.